The background code on the internet speed check page is hard to read because of its local variable names. One name is misspelled ("Doanload"). The dev no-encrypt setting is held in a doubled, all-caps name. The image variables have unclear names. The Galrolix service thresholds reuse the same names as the public speed test thresholds, so it is easy to pass the wrong pair when reading or editing the calls. I want clear, correctly spelled names that say which check each value belongs to, with exactly the same behaviour as today.

Here is what the page does now. The constructor loads the brand image as an embedded resource from the assembly that holds Prerequisites, under the variables assemblyPre and logoTYPath. The worker's DoWork then does the following in order:
- It parses NUMBERMINUTESCACHESPEEDTEST with int.Parse and reads the FORDEV_NOENCRYPT app setting into FOR_DEV_NO_ENCRYPT_FOR_DEV_NO_ENCRYPT.
- It reports progress 0.
- If Connectivity reports Internet access, it reads the public speed test settings and stores KcSpeedTestManager.IsMinimumSpeedTest in result[0].
- It reports 50.
- In a later block, it parses the Galrolix sizes, timeout and thresholds and stores KcGalrolixSpeedTestManager.IsMinimumSpeedTest in result[1].

The problem is only naming, but it is a real hazard. Both blocks declare speedtestMinimumDoanload and speedtestMinimumUpload. The compiler allows this because the scopes are separate. A reader, though, sees one pair of names holding two different sets of limits: PRE_SPEEDTESTMIN* in the first block and PRE_KLEOSMIN* in the second. Both calls take many positional ints, so a value taken from the wrong block would still compile and silently change a verdict.

I will rename only:
- assemblyPre and logoTYPath become assembly and brandResourceId.
- The no-encrypt value becomes forDevNoEncrypt.
- The first pair becomes speedtestMinimumDownload and speedtestMinimumUpload.
- The second pair becomes galrolixMinimumDownload and galrolixMinimumUpload.

I considered pulling the settings reads into a small helper or a settings object, since the code repeats int.Parse over resource strings. That would change structure and error timing in a change that is meant to be safe to review at a glance, so I am leaving it for later. Renames keep every resource key, app setting key and call in the same place and order.

Argument order is the main edge case. Each renamed local must sit in exactly the same position in both IsMinimumSpeedTest calls. In the Galrolix call, download comes before upload, and both come after the timeout and before numberMinutesCacheSpeedTest. forDevNoEncrypt stays last in both calls. Behaviour that stays the same includes:
- A non-integer NUMBERMINUTESCACHESPEEDTEST still makes int.Parse throw before any progress is reported.
- The Internet check still guards result[0].
- A fresh Guid still becomes idRequest for each run.
- The progress values 0 and 50 still drive the spinner the same way.

Other files are getting the same kind of cleanup. In one, the points local and the sponse local in the completion handler become verdicts, and the nullable comparisons are rewritten as == true and == false, which keeps the same three-way behaviour for null. The report model renames I8nOptions to I18nOptions and NetforkInterfaces to NetworkInterfaces. Those are public properties, so every reader has to follow. Runtime-compiled report templates probably need a look in particular, because a template that fails to compile only writes diagnostics to the console and does not throw. A stale comment that points to "line 21" also needs rewording so it stops naming a line number.

For verification, the project should build, and the page should behave exactly as before. A test or review should pin down that result[0] receives the PRE_SPEEDTESTMIN* thresholds and result[1] receives the PRE_KLEOSMIN* thresholds, each in download-then-upload order. It should also check that the FORDEV_NOENCRYPT value still reaches both managers. Checking that the brand image still loads under "AlroRex.Resources.Images.brand.png" covers the constructor rename.